Placing a single post (WorkStyle 19) ignores the offset typed into the attribute-move X/Y boxes. The post lands at the clicked point, while users expect clicked point plus offset. Separately, there is no way to measure the distance between two picked points. Both are wanted so posts can be placed precisely and distances checked on the drawing.

In the placement routine that picks Syurui from WorkStyle, case 19 only sets Syurui = 6 and then uses WX/WY as clicked. So the values in Text属性移動Ｘ and Text属性移動Ｙ never reach a single post. I shift WX and WY by Val of each box, truncated to one decimal with Fix(x*10)/10. Val treats an empty box as 0, so the default behaviour is unchanged. The shift only applies to case 19. Cases 23, 24 and the damper case stay as they are, because the offset is meant for single posts. A test should place a post with X offset "455" by clicking at 910,910. It should then assert that the stored coordinate in CadData for the new row-6 entry is 1365.

For measuring, I add WorkStyle 111 to the click dispatcher and reuse the two-click pattern. On the first click, with drawFlag false, 始点設定 records the start point, which I expect to be PX1/PY1. That needs checking. On the second click the Euclidean distance from PX1/PY1 to WX/WY goes into Label計測表示 formatted "0.0". Then drawFlag is reset and GamenSaihyoji redraws. I call PointStyleSelect first so snapping matches the other tools. Some UI probably still has to select mode 111.